The CCP option checks in the acquisition model cast the template options and the `TemplateOptions` flags to `int` before testing a bit. Elsewhere, `MalClassType` values are cast to their own type. These casts make simple flag tests and lookups harder to read. The code should express them directly on the typed values, with unchanged behaviour for ODT optimization, bit-mask optimization and ODT signal splitting.

Three properties read the CCP protocol's `MalTemplate.Options`. Each converts both the options and a `TemplateOptions` member such as `OdtOptimization`, `BitMaskOptimization` or `OdtSignalSplitting` to `int`, ANDs them, and compares with zero. The bit-mask property also requires a non-null protocol and template, and returns false when `Settings.IgnoreBitMask` is set. C# already allows `&` on two values of the same enum and a comparison against literal 0, so the casts add nothing. If the enum's underlying type were ever wider than `int`, they could even drop high bits. I will drop the casts and keep the existing `& ... != 0` form. I prefer that to `HasFlag`, which reads differently for zero-valued members and may box on older runtimes.

In the Ethernet connection code, the `(MalClassType)` casts on `MalClassType` members are plain redundancies and go as well. Null handling, the `IgnoreBitMask` check and the ancestor lookup via `GetAncestorWithType` all stay as they are. A test should confirm that each property is true exactly when its option bit is set in the template. It should confirm false when the bit is clear, and that `IgnoreBitMask` still forces the bit-mask property to false.